In the invite-friend list dialog, the filler separator drawn for slots past the end of the friend list uses the same local name as the separators for real rows. The filler case should read clearly as an empty-slot line, matching the life request and life resend dialogs, so the three list managers stay consistent and easy to maintain.

In the loop over numOfOneLine, once i reaches aryListCount the code instantiates separatorLine, parents it to this object, copies its layer, sets its local position and scale, and continues. The local is called lineObject, which is probably the same name the real-row path uses further down, so the empty-slot branch and the filled-row branch look interchangeable when read. I want the filler branch named for what it is, emptyLineObject. I'm renaming rather than pulling the block into a shared helper on FriendListDialogManager because the sibling dialogs (LifeRequestDialogManager, LifeResendDialogManager) get the identical rename, and a refactor can come later.

Behaviour must not change. The position (12.7, -oneLineHeight*2*i - 4.0, 0.1), the scale (3.3, 1.0, 0.01), the parent, the layer and the `continue` all stay the same. A test or visual check should confirm that a short list still draws the same trailing separators in the same places.